The form's startup applies the system settings and then connects to the database and the API using its own copy of the connection steps. That copy has already drifted from what a settings change does: for example, it never clears the API proxy when the web connection is off. Startup and settings changes should apply and connect in exactly the same way. Startup must still skip the reset that a settings change performs.

Today `UpdateSystemConfiguration` does everything inline. It decrypts the password, validates the config and logs an error if it is invalid, then pushes the unassigned resource name and the height ratios, initializes the form and the SyncGantt view, connects the DB through `ModifyDbConfig(false)`, and sets or clears the API proxy. After that it logs out if someone is logged in. The form's startup calls `SettingsModule.ApplySystemConfiguration()` and then repeats the DB, certificate and proxy steps by hand. It has no `ClearApiProxy` branch. Startup cannot simply call `UpdateSystemConfiguration`, because its comment explains that the reset deletes the auto-save file that the log-in recovers.

So I will pull the DB and API connection into a public method on the settings module. Startup will call it in place of its hand-written copy. `UpdateSystemConfiguration` will become `ApplySystemConfiguration` plus that method, followed by the existing logout handling. I still need to confirm that `ApplySystemConfiguration` really covers everything the inline block did: the decryption, the validity check with its log message, the resource name, the ratios, `InitializeForm` and the SyncGantt initialization. Otherwise the settings path would lose steps. Tests should pin down three things. Startup with the web disconnected must leave no API proxy. An invalid config must return false without connecting. A settings change while logged in must still log out.